On Mono, closing a tab crashes when the cursor is in that tab's text box, which is nearly always the case when a user closes one. Closing a tab should work whatever has the focus, and the tests should cover the usual focused-box case.

The tab tests in TabTests drive btnCloseTab through MouseUp with the left and right buttons. Before they do, nothing puts the focus in the tab's text box. That lets them miss a Mono problem: removing a TabPage whose box holds the focus throws. The handler btnCloseTab_MouseUp removes pages directly, so a real user whose cursor sits in the box hits the exception. The fix in frmMain is to focus TabControl1 at the top of the handler, before either button branch runs. Then the page being removed no longer owns the focused control. Doing it once up front covers the left-click close and the right-click close-all path alike, so each removal site does not need its own guard.

The tests need to reproduce the real condition. In ClosingAnUnmodifiedTabAsksNothing I focus Box(main) before the left MouseUp. In the right-click sequence, after the user answers No and three tabs remain, I focus the box again before answering Yes. The Yes close then has to remove a page holding the focus and still leave zero tabs. Asserting that Focus() returns True keeps the setup honest: if the focus does not land, the test fails rather than passing vacuously.